Several receipt paths report wrong results, and the tests do not catch them. On Eltrade, quantities may come out with a comma on a Romanian-culture machine. On DaisyExpertSX, a discount on the first line is not merged with later ones. A receipt the device refuses at opening can still look like a plain "OK". A card payment whose reply has no status field is mishandled. The Accord fiscal-memory report has no baseline for Z 1. Item cancel can fail on a missing battery node. I want these fixed and pinned by tests.

For the Eltrade receipt file, the sale line formats the price with the invariant culture, but the quantity uses only cantitate.ToString("0.000") and then strips commas. Under ro-RO the decimal separator is a comma, so 1.5 likely comes out as "1500" instead of "1.500". The same builder removes " ^ " from product names instead of every "^", so a caret could still break the separated fields. I will format the quantity with the invariant culture and remove every caret. The test sets the thread culture to ro-RO, restores it in a finally block, and expects exactly "%1^Lapte^5.00^1.500|buc^1".

For DaisyExpertSX, negative lines are merged into a single "DISCOUNT BON". The check is pozi_discount > 0, so a discount found at index 0 is never zeroed or carried into a later one. It should be >= 0, assuming the field starts below zero when nothing is found; I still need to check its initial value. I will turn the existing test into a Theory with a second case. That case reorders the lines so "Reducere1" comes first, and both orders must produce the same single discount.

A receipt refused at opening ("Exista bon fiscal deschis") is cancelled and its status returned. That status can start with "OK", and callers treat a leading "OK" as success. I would rather not rewrite the status to start with "NOK", because callers also use the whole log. Instead I will append "PRINTARE INCOMPLETA !!!" and update the doc comment to say this marks a failure. The main program's success check must also reject a reply containing that phrase. The test asserts the refusal message, that the result ends with the marker, and that a resend is clean.

In the same method, configurare.IndexOf("POSTerminal") > 0 misses the flag when it is the first parameter. I will change it to >= 0; another test covers a parameters string that is just "POSTerminal". Separately, the POS payment service should accept {"Success":true,"Result":0} without a state field. That code still needs a look. In the test file I will rename the refused-receipt test to cover this case too and assert "OK: Status: Result:0".

On the Accord side, FMReportByXML asks for the record before the start to get baseline totals. When the start is Z 1 there is no record before it, so PreArray is probably empty and the baseline indexing fails. I will add a zero baseline when the first Z is 1. The test serves fake Z records whose values are n*100. It expects 28 entries, first-Z totals of 100 at indexes 3 and 13, 2 at index 15, and a delta of 100 at index 17.

For item cancel, a missing ANSW node is swallowed, but the lines after the catch still read the old BatStatus array. They probably throw when that array is empty. I will move those assignments inside the try, so the general parameters are still read. I will also reset ExeptionWebBody per request. The test checks that ItemCancel's last request to the simulator ends with "&Do=&DB=gen_par&Sync=&makexmlotf=stat". Other small guards belong here too: creating the config folder before writing, a length check before Substring on the COM port, and marking a failed drawer amount parse as "NOK".